When a feed from the master feedbank is brought into the user feedbank, only part of its chemical composition comes across. The bio availability figures, the amino acids, the fatty acid ID values and the mycotoxin values of the master feed are not carried into the user's copy. The user then has to re-enter them, or keeps running with missing data. All four groups should be copied over with the rest. If copying any group fails, the user should get a message saying which group failed, not a silent gap or a generic error.

In frmUserFeedbank, the user-feed copy keeps its values in moUserFeedbankFeeds.FeedChemicalComponent, one slot per feed. The master feed supplies them through a cFeed_Master whose FeedChemicalComponent list holds the chosen feed. The region that fills a user feed from a master feed ends with a function that returns bRetVal. It probably follows the same pattern as the pieces I am adding. Nothing in it moves the BioAvails_*, AA_*, IDFA_* or Mycotoxin_* properties across, so those values never reach the user copy.

I will add one private function for each group. Each takes the master feed and the target index, and copies every property of its group from master entry 0 into slot iIndex. The source row is fixed at 0 because the master object handed in here probably holds only the feed being imported. I still need to check that against the caller before relying on it. Each function sets bRetVal only after the whole With block has run. It catches any exception, puts a language string in msErrorMessage, and passes the exception to moException.HandleException. The strings are 85 for bio availability, 86 for amino acids, 87 for fatty acid IDs and 673 for mycotoxins.

I prefer four small functions to one large one because each group then has its own error message, and the caller can say exactly which part failed. I considered copying with reflection, or copying the whole component object, since the property names match on both sides. I decided against it. A whole-object or reflective copy would also carry identity or bookkeeping fields that the user feed must keep for itself. Explicit assignments also make it obvious when a new field is left out.

The field lists need care. The amino acids include both the short codes (AA_LEU, AA_ILE, AA_VAL) and the long forms (AA_Leucine, AA_Isoleucine, AA_Valine), and all must be copied. The fatty acid group mixes the per-acid IDFA values with related settings: lipolysis rate, other-lipid ID, adjustment factor, ash, and the C18:4, DHA, EPA and DPA IDs. The bio availability group includes both DCAD "inoutted" entries as well as the minerals and the vitamins A, D and E. Mycotoxins cover the aflatoxins, fumonisins, both acetyl DON forms, and the rest down to zearalenone. If iIndex is out of range, or the master list is empty, the access throws inside the Try. The function then returns False with its message set and does not crash the form.

The caller that builds the user feed still needs a look. It has to call these four in sequence and stop on the first False, so msErrorMessage reaches the user. I also need to confirm that language strings 85, 86, 87 and 673 exist and read sensibly for these groups. The surrounding form is being adjusted elsewhere, for example ExecuteQuery now takes CommandType.ExecuteScalar and ExecuteNonQuery. That work does not touch these copies.

A test should fill a master feed with a distinct value in every property of the four groups, run the import into a given slot, and check each value in that slot. It should also confirm that other slots are untouched. A second case should pass an index beyond the user list and check that the function returns False with the matching message, and that the user feed list is left unchanged.